The gift card dialog hard-codes the maximum card ID length as 10 in two places, the Add check and the Refill check. The project already keeps a shared value for gift card ID length, so the two can drift apart if the length ever changes. The file also has some leftover clutter: casts on the card reader where none should be needed, a string variable with an "ul" prefix that suggests a number, and a throwaway variable in the Delete button handler. I want this cleaned up with no change in behaviour, so the dialog is easier to read and maintain.

This dialog checks a typed or swiped gift card ID in two places. In the Add path, the text has dashes, spaces, semicolons and question marks stripped, and the result must be no longer than 10 characters. In the Refill path, only dashes and spaces are stripped, because TextChanged has already removed the other characters, and the same limit of 10 applies. The comment above the Add check notes that an empty result also passes. That matches the current code and stays true after the change.

The problem is the literal 10 written twice. The project probably already has a gift card ID length value on Global, and both checks should use it, so one definition covers every length rule. Before I rely on it, I need to confirm that Global.GIFTCARD_ID_LENGTH exists and equals 10. If it is larger or smaller, this would quietly change which IDs Add and Refill accept, and that is not what I want. I keep the comparison as "<=" so that an ID of exactly the limit length is still accepted.

The MSR enable and disable methods cast pos.MSR.activeMsr to PosCommon before setting DeviceEnabled, yet the very next line sets DataEventEnabled on activeMsr without any cast. That suggests the declared type of activeMsr already exposes DeviceEnabled, and the cast is only noise. I will drop it in both methods. This only compiles if that type really does expose DeviceEnabled, so I need to check its declaration. If it did not, the build would fail right away rather than fail at runtime, which makes this an easy thing to verify. I would rather remove the cast than add more of them, because casting suggests that activeMsr might not be the expected type, and the following line already shows that it is.

In TextChanged, the local ulGiftCardID is a String that holds the text after the "%GIFT-1" prefix is stripped. The "ul" prefix reads like an unsigned long and is misleading, perhaps left over from an earlier numeric version. I will rename it to giftCardID wherever it appears: the duplicate check against OrderDetailList, the lookup in rewardcardList that sets the rewardcard field, and the lookup in giftcardList that chooses between showing Add and Refill. These comparisons are plain string equality and do not change. The try/catch around the assignment stays as it is.

In the Delete button handler, a local variable key holds Key.Back and is used exactly once, when the KeyEventArgs is built. I will pass Key.Back directly. The event still goes through InputManager.Current.ProcessInput with KeyDownEvent as its routed event, so backspace still deletes at the caret in the focused box. I will leave the misspelled backKeyEvnet name alone to keep this change small.

Nothing else should need to change, as long as the shared constant exists and equals 10. For tests, I want to pin down the length boundary in both paths. A normalized ID of exactly the limit length should be accepted. One character longer should be rejected. An input made only of separator characters, which leaves an empty result, should still pass the length check in both Add and Refill. A swiped value with the "%GIFT-1" prefix should still be matched against existing cards and reward cards after stripping. Enabling and disabling the reader should still work without exceptions, and the Delete button should still remove one character at the caret.